Some .docx files, often from other generators, have no settings part. Opening such a file as a template in read-write mode should still work: no error text, and its merge fields read as usual. The test suite does not cover this case, so a regression could go unnoticed.

All the existing form-processing tests build their documents with MakeDocx. That helper probably always writes a settings part, so no test ever opens a document that lacks one. The docx form processor may read or change settings, for example to ask Word to refresh fields. If it does, a missing DocumentSettingsPart could raise an exception or leave error text. I still need to check how the processor handles that part. I am not changing production code here. I am pinning the behaviour so it cannot break without notice.

The simplest way to get such a file is to build one with MakeDocx and strip the settings part through WordprocessingDocument.Open. That is cheaper than writing a new builder. The part must be present before I delete it, so I should confirm MakeDocx creates it. The test then opens the file with CreateDocxFormProc in TEMPLATE_READ_WRITE mode. It asserts that GetErrorText is empty and that ReadFields returns exactly "Client Name". It disposes the processor in a finally block, as the neighbouring tests do.